The Charge Account Statement screen (Acct Mgmt) shows last month's balance wrongly. A patient who owes $5.50 from a copay charged before this month should see "5.50" in the grid's Balance cell and "Total Balance : 5.50" in the total label. The statement should total balances in dollars and cents, exactly as the grid displays them.

The statement query left-joins a subquery over RX_ChargeAccTransaction. It groups by billingid and sums the Debit/Credit expressions into Previous, Charges and Payment, splitting on whether TransDate falls before @MonthStart. Nothing casts those sums. Their SQL type therefore comes from whatever Debit and Credit resolve to, which is probably a float, or a decimal with odd scale. That unfixed type then reaches the DataTable and the code that formats the grid and adds up the total label. The likely result is that the grid formats one way and the label another, or cents get lost, so 5.50 does not come through as "5.50".

I will wrap each of the three sums in convert(decimal(18,2), ...) inside the subquery. This gives every row a fixed money type with two places. I prefer this to rounding in the C# formatting or summing code, because both the grid and the total read these columns, and fixing the type at the source keeps them agreeing. Accounts with no transactions still come back as NULL from the left join, the same as before. The test should open an account, charge 5.50 ten days before the first of the month, generate the statement, and assert both the Balance cell text and the total label text.